In the CMap parser, the code that builds Unicode mappings from hex-string destinations calls the string type's members through opaque names. It converts the string to Unicode text and bumps its last byte when walking a bfrange. Nobody can tell what these calls do without jumping to the definitions, which makes ToUnicode handling hard to review and maintain. The calls should read by what they do, and parsing behaviour must stay exactly the same.

The parser reads a hex string (type c_L2B) and passes destination.c_V8D() to cmap.AddUnicodeMapping. In the sequential bfrange case it maps every code from low up to but not including high, calls destination.c_W8D() after each one, and then maps high on its own. In the array form it pulls the items one by one from c_R1B with c_U3B<c_L2B> and converts each to text the same way. From how the calls are used, c_V8D turns the string's bytes into the Unicode string stored for a code, and c_W8D increments the final byte so the next code gets the next character. I'm renaming them ToUnicodeString and IncrementLastByte so every call site explains itself. Wrapping the calls in local helpers would leave the unclear names inside the string type, so renaming at the source is better.

The renames have to be made in the c_L2B definition as well, and every other caller across the project has to be updated. I still need to look for those callers. The loop bounds and the separate mapping for high stay as they are, and so does the point where the increment happens, after each mapping. A test should take a bfrange with a hex destination, for example a short range, and confirm it produces consecutive characters. It should also confirm that a bfchar mapping and the array form of bfrange give the same strings as before.